The scanner code has misspelled identifiers: the `extenssions` parameter of `GetApplicationJunkFiles`, and a `currnetUserName` local in the folder-cleanup routines. The spelling should be fixed throughout so the code reads cleanly and searches find it, with no change in behavior.

`GetApplicationJunkFiles` takes a list of extensions under the misspelled name `extenssions` and loops over it. For each extension it honors the pause gate and the cancellation token before collecting matches. The misspelling is purely cosmetic, but it makes the code harder to grep and looks careless next to the doc comment, which talks about extensions correctly. I'm renaming it to `extensions` in the signature and in the `foreach`. Nothing else about the method changes.

The parameter is private and positional. Callers that pass arguments by position are unaffected. I should still search for any caller using a named argument `extenssions:`, since that would break the build. The same kind of typo, `currnetUserName`, appears in several folder routines elsewhere, including in one error log message. I'm fixing it in the same pass to keep things consistent. No test needs to change beyond confirming that the build succeeds and existing scans behave the same.